In the material editor form, changing a material's mapping matrix or its projection resets the diffuse colour to a default. Only the texture map should change. The user's existing diffuse colour should stay, so that adjusting texture mapping does not quietly change how the material looks.

Two handlers take the diffuse map from oMaterial.Diffuse. One reacts to the matrix grid (grdMatMatrix) and the other to the projection combo (cbbMatProj). Each builds a new Mapper, using GetMatrix or GetProjection, and wraps it in a new MaterialMap. Then each assigns oMaterial.Diffuse a new MaterialDiffuseComponent made from new MaterialColor() and the new map. The existing comment says this outright: only the map is carried over. Because the component is apparently replaced whole rather than edited in place, anything not passed to the constructor is lost, and the colour falls back to whatever MaterialColor defaults to.

The smallest fix is to pass oMaterial.Diffuse.Color instead of a new MaterialColor. That value is still read from the old component before the assignment replaces it, so there is no ordering problem. The comment needs updating to match. Other places in the form that rebuild diffuse, or other components such as specular, probably follow the same pattern and still need a look. A test should set a non-default diffuse colour, then change the matrix and separately the projection. It should check that the colour is unchanged and that the mapper reflects the edit.